The printed weekly plan (週案) shows only the numbered periods. The day's event (行事) and the morning time (朝の時間) do not appear, even when the user asks for them. On the Excel sheet, periods are placed by their position in the list rather than by their period number. Once other rows come first, this would push every period into the wrong row. The sheet should put the event on row 11, the morning time on row 14, and each period on its own row.

WriteLessonSheet currently loops i from 0 to one less than the smaller of prmRows.Count and TIME_ROWS.Length. It writes prmRows(i) into TIME_ROWS(i), so the i-th lesson row lands on the i-th period row. That works only while the rows are exactly periods 1, 2, 3 and so on. The row builder now prepends an event row and a morning row when chkEvent or chkMorning is checked. It tags each row with a Koma value: -1 for the event, 0 for morning, 1 and up for periods. Positional indexing would then put the event text into period 1 and shift every period down.

I'll key the placement off Koma instead. Koma -1 goes to strRangeRowEvent and 0 goes to strRangeRowMorning. A period k goes to TIME_ROWS(k - 1), and any Koma greater than TIME_ROWS.Length is skipped, since the sheet has no row for it. I guard the index with Math.Max(0, …) so a stray value can't go negative. Both the Line cell and the C0–C6 cells use the same row. The template row constants for the event and morning rows need a look to confirm they are 11 and 14. The test should check that, for the 4/13 week, the 4/14 event 遠足 appears on row 11 while periods 1 and 2 stay on rows 19 and 24.